The client proxy for the DotNetNuke web services can't reach most of the file manager and user manager operations, or the authenticated core calls. There are no message shapes for adding folders, copying files, listing files and folders, file and folder lookups by id, size queries, creating and looking up users, or the empty upload reply. Those calls can't be typed or made from the client today. I want the proxy to carry the request and response messages these operations need, with the authentication header and the exact wire names and namespaces each service expects, so the existing client code can call them.

The namespace IWebCF already holds a set of message contract classes. After them comes the client for the file transfer service, whose comment notes that a faulted channel has to be aborted and replaced. The message shapes for the CoreService, IWebFileManager, IWebFileTransferManager and IWebUserManager operations I need are missing. Without them the operations can't be declared with the SOAP authentication header that these services require.

The header is what settles the approach. Each authenticated call sends an IWebAuthenticationHeader as a SOAP header, not as a body element. In WCF that only works through a MessageContractAttribute type whose field carries MessageHeaderAttribute. Plain operation parameters or a data contract would put the credentials in the body, and the service would not find them. So I follow the existing pattern. Each class gets IsWrapped set to true and a WrapperName and WrapperNamespace that match the service, a Header field in the same namespace where the call is authenticated, and body members marked with MessageBodyMemberAttribute and an explicit Order.

The hard part is names. Several services use the same wire names in different namespaces. IWebRequest exists for CoreService and for IWebFileManager. IWebResponseOf_String exists for CoreService, IWebFileManager and IWebUserManager. IWebRequestOf_String exists for IWebFileManager and IWebUserManager. CLR class names have to be unique within the namespace, so all but the IWebFileManager ones get numeric suffixes: IWebRequest1, IWebResponseOf_String1 and IWebResponseOf_String2, and IWebRequestOf_String1. The WrapperName stays the unsuffixed wire name in every case, because that is what goes on the wire. Only the WrapperNamespace tells them apart. The file manager's FileIdRequest contract becomes FileIdRequest1, which probably means a FileIdRequest type already exists for another service. I still need to check that, and make sure no other suffixed name collides with something already in the namespace.

Some details need care. AddFolderResponse and UploadFileResponse have no members, because those operations return nothing, but they still need a wrapper element. CreateUserRequest has six string members with Order from 0 to 5 in this sequence: DisplayName, Email, FirstName, LastName, Password, Username. That sequence has to match the schema exactly, or deserialization on the service side silently drops values. The list responses use System.Collections.Generic.List of FileInfoDataContract or FolderInfoDataContract, so those data contracts must already exist in the namespace. The same goes for UserInfoDataContract. IWebResponseOf_Int64 maps to Long and IWebResponseOf_Boolean to Boolean.

These classes are only shapes. The service contract interfaces and their client classes also need operations that accept and return them, and any wrapper methods that unpack the Header and Value fields need wiring too. I still need to confirm where those operation declarations live and that each one references the correctly suffixed class for its service. Using IWebResponseOf_String in a user manager operation, for example, would compile but bind to the wrong namespace at runtime.

A test should serialize each request type through a TypedMessageConverter. It should check the wrapper element name and namespace, that the authentication header lands in the SOAP header and not the body, and that the body elements of CreateUserRequest appear in their declared order. For responses, it should deserialize a sample message in each service's namespace into the matching IWebResponseOf_String variant. It should also confirm that a message from the wrong namespace does not populate Value. The empty responses should round-trip without error.